In CommandListContextMenu_Popup, the counter of selected commands that are not new-style Inventor 6 definitions has an unclear, cryptic name. That makes the rule for enabling the Convert menu item hard to read and check. Rename the counter so its purpose, counting old-style Inventor 5 commands, is obvious. Behaviour must not change.

The popup handler walks CommandList.SelectedItems. It marks whether deleted rows (gray back color) and undeleted rows are in the selection. It also counts every selected command whose defType is not InvVC6CmdDefs.CREATE_INV6_COMMAND_subitems. mnuItemConvert is enabled only when that count equals the number of selected items. The counter is called nbConocClsInv5, and the name is unclear. It hides the fact that it simply counts Inv5-style commands, the rows that can be converted. I'll rename it to nbInv5Cmds, which matches the existing comment about "old-style" rows.

This is a pure rename of a local variable. It covers the declaration, the increment in the loop and the comparison that sets mnuItemConvert.Enabled. The variable is local, so nothing outside this method needs to change. The logic stays the same. That includes the documented edge case where an empty selection gives 0 == 0, so Convert stays enabled. A quick check should confirm that the menu state matches what it was before for mixed, all-Inv5 and empty selections.